The md5 helper and the password-based encrypt routine in our Utils string-crypto code are hard to read. Locals carry meaningless names like text, text2, bytes2, num, num4 and num6. One variable named random hides the class's own random method, so the call has to be written with the class name. There are also casts that do nothing. Please make these two routines readable to a maintainer. They must produce exactly the same output for every input, because existing ciphertexts and hashes have to stay compatible.

The md5 helper hashes the UTF-8 bytes of the string. It then builds a hex string by padding each byte's uppercase hex form to two characters and lowercases the result. The encrypt routine does several things in order. It builds a decimal digit string from the byte value of each password character. It takes digits at fifth-length offsets to form a multiplier, with a floor of 2. It derives an increment from half the password length, rounded up. It appends a random eight-digit number and folds the digit string down to at most ten digits to get a seed. Then it XORs each Latin-1 character of the UTF-8-encoded text with a value from a linear congruential sequence, writing two lowercase hex digits per byte, and appends the random number as eight hex digits.

Nothing here is broken. The problem is that the names tell nothing. In md5, text is reused as a name, and in encrypt it means something quite different. text2 is the output. num is one fifth of the digit count. num4 and num6 are a character code and its XORed value. Worst is the local called random, which shadows the static random method and forces the qualified PhproxyproCrypt.random call. I'll rename by role. In md5, bytes2 becomes hash and text becomes hex. In encrypt, text becomes digits, num becomes fifth, text2 becomes result, num4 becomes code, num6 becomes encrypted, and random becomes randomNumber. Once the local no longer hides the method, the call can be plain random(...).

I'll also drop two casts that change nothing. pwd.Length / 2.0 already divides as a double because the literal is a double. Assigning str[k] to an int widens a char implicitly. I'm deliberately not restructuring the rest: the string concatenation loops, the digit-folding loop and the Latin-1 round trip stay as they are. Swapping in a StringBuilder or a different encoding path is tempting, but it widens the change and risks shifting output. Here the goal is readability with identical bytes out.

The edge cases to keep intact are the existing comments' points. When the digit count is an exact multiple of five, the fifth index falls past the end and contributes no digit. Multi-byte UTF-8 characters become several hex pairs, not one. The renames touch neither. I need to check that every use of text inside the encrypt routine is renamed to digits, including the fold loop and the seed parse, so no stray reference remains. I also need to check that randomNumber is used for both the fold and the final x8 suffix.

For tests: md5 of fixed strings should equal known 32-character lowercase hex values. encrypt can't be compared byte-for-byte because of the random suffix. A test can still pin the output length to two hex characters per UTF-8 byte of the input plus eight. It can also decode the trailing eight hex digits to a number between 10000000 and 99999999. Short passwords and passwords whose digit string length is a multiple of five are worth covering.